In install mode the add-on does not reach the installed AutoCAD products. Each known release key such as "SOFTWARE\Autodesk\AutoCAD LT\R20" is cut back to its parent first, so the code lists releases instead of the products under that release. Install should find the products under each release, as uninstall already does. Repair should keep working from a product key.

DoReg hands each release key in regKeyACAD to doAutoCAD. When Vars.IsRepairMode is Install or Repair, doAutoCAD removes the key's last path segment before it enumerates subkeys. For install that is one level too high: from "...\AutoCAD LT\R24" it enumerates "...\AutoCAD LT", whose children are releases, not product keys. Uninstall gets the release key unchanged and works. In repair the caller probably passes a product key, so there the trimming lands on the release. I still need to check that caller to be sure.

I could change DoReg to pass deeper keys. But the list holds release keys and cannot know product names ahead of time. So I will limit the trimming to Repair only. Install and uninstall will then enumerate the release key as given. Both doc comments need rewording to match. A test should put a product key under HKLM's R24 release, run install mode, and check that the product is found.